The data access classes in the JALRABEX business layer, such as the stock transaction class, still call the shared database helper and the custom select, where and order-by text members by their old ISCD names. The shared layer is being renamed to the VALNOLIA prefix, so every data class has to follow or the project stops building. Each class should call VALNOLIAUtility and the VALNOLIA-prefixed custom members. Loading, inserting, updating, deleting, dataset retrieval and new-key generation must behave exactly as they do today, with the same SQL text and the same connection or transaction.

Every database touchpoint in this stock transaction class goes through the static helper ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open chooses between getDataSetBuffer and getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete(bool) call ExecuteNonQuery. Both GetNewPrimaryKey overloads, one taking the Connection and one taking a SqlTransaction, call ExecuteScalar on a SELECT MAX over iStockTrans_id and add one. The SQL builders also read three free-text members: ISCDSelectCustom in SelectSQL, ISCDWhereCustom in WhereFilterGet, and ISCDOrderByCustom in OrderByFilterGet.

The helper and those three members are being renamed to the VALNOLIA prefix at the shared level. Any reference to the old names becomes a compile error. Nothing about the logic is wrong. The class only has to point at the new names.

I'll do a direct rename at each call site: ISCDUtility becomes VALNOLIAUtility, and the three custom members become VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Keeping an ISCDUtility forwarding class or old-named aliases on the base would spare me touching dozens of generated-style classes. It would also leave two spellings of the same thing in the codebase and hide whether the migration is finished. The sibling classes (the SI log, recon log and PO detail classes) are getting the same mechanical treatment, so a clean rename keeps them all consistent.

The scope needs care. The enum members that select the custom branches, SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom, keep their names. Only the string members returned inside those cases change. In at least one sibling the base class is still declared as ISCDDC, so the base type name is not part of this rename either. A blind search-and-replace of "ISCD" would therefore break things. I have to change only the utility class name and the three custom member names. The rest of each method stays as it is: the leading space before the custom where text, the " ORDER BY " prefix, the PrimaryKey and PK_jalrabexStockTrans filters, and the buffered-versus-unbuffered choice in Open. The transaction overload of GetNewPrimaryKey still has to pass tr, not Connection.

Beyond this file, every other data class in the business layer probably needs the same edit. So does any caller outside them, such as UI or service code, that sets ISCDWhereCustom, ISCDSelectCustom or ISCDOrderByCustom on an instance. Those setters would fail to compile after the base rename. I still need to search the whole solution for remaining references to ISCDUtility and the old member names. A clean build is the real completeness check.

A test should pin down that behaviour is unchanged. With WhereFilter set to the custom where filter and VALNOLIAWhereCustom assigned, WhereFilterGet should return that text with a single leading space. With the custom order-by filter, OrderByFilterGet should return " ORDER BY " followed by VALNOLIAOrderByCustom. SelectSQL should return VALNOLIASelectCustom verbatim under the custom select filter and the jalrabexStockTrans SELECT otherwise. Against a test database, LoadByPK should populate the row, and GetNewPrimaryKey should still return the current maximum iStockTrans_id plus one through both the connection and transaction paths.